When an Android device syncs over USB or ADB and the file-sync initialisation or the sync itself fails, the failure is only written to the log. No error code is set, so the run is reported to the user as successful even though nothing was copied. The same happens when initialisation for the USB camera backup fails. These failures should be reported as failed runs with an error code, so users know their data was not synced. The USB sync mode should also be closed properly once a sync finishes.

In the USB branch, the code calls SyncFileUSBInit. If it returns false, the code logs "quararo init failed" and moves on. If the later sync fails, it logs "sync failed" and moves on. The ADB branch has an init check with no else branch at all, so an init failure passes silently. The USB camera backup path also only logs when its init fails. At the end of the run, strCurrentError is empty in all of these cases, and the comment there admits that a failed SyncFileUSB still counts as success. The root cause is that only exceptions produce an error code. These paths never raise one.

The simplest fix is to raise an IOException at each of these failure points and let the existing catch and error-code handling deal with it. The messages start with "0x0FFF", which is probably how that handling derives a code from the exception. I still need to check that "0x0FFF" maps to something sensible there. The other option would be to set strCurrentError directly in each spot, but that would add a second way of reporting errors. It would also skip the cleanup that the error path already repeats, since a comment there says an exception skips the finish step. One edge case: in the camera backup path, throwing skips the "Close SyncFile mode" step that follows. I need to confirm that the error path actually closes USB sync mode in that case. I also need to update the comment near strCurrentError so it only names FTP Sync.

Separately, the finish step that calls SendFinish when BackupCameraFileRequest is false never closes USB sync mode. So I also call SyncFileUSBFinish there, which keeps the device from being left in sync mode on a normal finish. Tests should check four things: a failed USB init produces a non-empty error code, a failed USB sync does too, a failed ADB init does too, and a failed camera-backup init does too. A normal sync without camera backup should still succeed and should call SyncFileUSBFinish once.